When stations are picked from the GIS map in the query assistant, the map opens with no output option set, so it may not behave as a point-picking map. It should open in point output mode, the same way the other station-picking dialogs will, so that map selection is consistent.

In frmQueryAssist, the map button awaits CheckGisData and then builds a Gis.frmGIS in ViewOnly mode, passing enumGisOutputOption.None as the last argument. If the dialog returns OK, SelectedStations fills iStations. If it is cancelled, the list stays empty. The purpose here is only to collect station IDs. I am aligning the query-related callers so that each one opens the map with the same output option when it is used to gather stations. Passing None probably leaves the map with no defined output behaviour for picking points, although I still need to check how frmGIS uses this option.

The fix is to pass enumGisOutputOption.Pnts. The mode stays ViewOnly, and the OK/Cancel handling and the Dispose call stay as they are. I am making the same switch in frmQuery, which passes None today, and in frmRanges, which passes DataDisplay today. A test should open the map from the query assistant, select some stations and confirm OK, and check that exactly those IDs come back. Cancelling should still add nothing.